In the iTunes repair code, local variables holding task objects have inconsistent and hard-to-read names: ipItunesTask, itunesuniTask, iTask. The same kind of object gets a different cryptic name in each place. The names should be clear and consistent across these files, so the repair flow is easier to read and maintain. Behaviour must stay exactly the same.

GetDownloadiTunesVersion creates an iTunesInfoTask called ipItunesTask just to call GetiTunesAPPPathDir. The uninstall path builds an iTunesUninstalledTask called itunesuniTask and passes it to base.ExecuteTask. In another file the same iTunesInfoTask type is named iTask. None of these names says what the object is for, and the "ip" prefix is unclear. I'll rename every iTunesInfoTask local to infoTask and the uninstall local to uninstallTask. That way one type always has one name. I'm only touching local names and leaving the task classes and their members alone, so the rename stays small and no callers change.

These are locals in separate methods, so nothing can shadow or collide, and no behaviour changes. The constructor arguments, the "AppleInc.iTunes" check, the error code iTunesMixed and the ExecuteTask weights all stay the same. No new test is needed. Building the project and running the existing repair tests, if there are any, should be enough to confirm every reference was updated.